MyTypeAttribute stores the element count for array fields, yet its property is called Pet, with a pet constructor parameter and m_thePet backing field. That hides what the attribute means at every use site. Renaming it to describe an array length makes field annotations and the parsing code readable.

Today MyTypeAttribute holds one integer in m_thePet, set through the constructor argument pet and exposed as a read-write Pet property. The only meaning it actually has is the one DataParse.GetArrayLengthByAttribute gives it: that method scans a member's custom attributes, reads Pet from the first MyTypeAttribute it finds, and returns 0 when none is present, with callers treating 0 and 1 alike as unsized. So the value is an array length, and the name Pet says nothing about that. I'll rename the field, parameter and property to m_arrayLength, arrayLength and ArrayLength, and update the summary comment to match.

I'm keeping the attribute class name and its constructor shape so existing annotations like [MyType(n)] still compile unchanged. Only the named property changes. Any reference to .Pet elsewhere breaks, so GetArrayLengthByAttribute and its doc comment need updating, and I still need to check for named-argument uses such as Pet = n in attribute usages. A test should pin down that a field annotated with a given count still yields that count from GetArrayLengthByAttribute, and that an unannotated field yields 0.